Dragging across the phase chart to pick a frequency region does nothing today. The chart-side region selection is switched off, so the only way to set a region is to type Low and High values. I want a left-button drag on the phase chart to select a region, except in noise TF mode, where the right button already belongs to the full-sub band drag and the phase-align context menu. The result should behave exactly as if the edges had been typed, with the mini toolbar appearing where the drag ends. Vertical panning of the chart must keep working.

Right now `CanSelectPhaseRegionOnChart` always returns false, so none of the region-drag branches in the phase chart's mouse handling ever arm. `SetPhaseRegionFromChart` on the view model also needs filling in so a drawn region reaches the Low/High inputs and the typed-region path. I'll gate region selection on the view model existing and `IsNoiseTfOperatorMode()` being false. That keeps noise TF mode free of a new left-button gesture beside its existing right-button band drag and context menu. When a new drag starts in the handler that sets `_phaseRegionDragging`, I'll call `HidePhaseRegionMiniToolbar` so the previous region's toolbar doesn't hang around while the new rectangle is drawn.

The harder part is the vertical pan. It hooks `PreviewMouseLeftButtonDown` with a plain `+=`, which means it never sees a press that another handler has already marked handled. Once the region drag is live, it marks the left press handled, and the pan would silently stop arming. I could merge the two gestures into one handler. Instead I'll register the pan's press handler with `AddHandler(..., handledEventsToo: true)`. The matching removal then has to go through `RemoveHandler` with the same delegate type so re-attaching stays idempotent. Both gestures arm on the press, and the first move decides which one wins. I still need to check that the move handlers really resolve that conflict and don't both act on the same drag.

Tests should cover several things. A drag outside noise TF mode should fill Low/High with edges rounded to whole hertz and show the toolbar at the release point. A drag in noise TF mode should select nothing. Vertical pan should still work with region selection enabled. Starting a second drag should hide the first toolbar. Redrawing identical edges should still reapply the region, because unchanged input text raises no change notification.